The language-switch test currently confirms that "Lang" is persisted by reloading the in-process settings object. That only shows what the running app holds in memory. The test should instead confirm that the choice is written to disk, the way a fresh start of the program would read it.

The test switches to Chinese and then to English. After each switch it calls Ui.Settings.Reload() and compares Ui.Settings["Lang"] with 1 or 2. Reload goes back through the same ApplicationSettingsBase provider, so the check can probably pass even if nothing reaches user.config. On Mono, what the provider returns and what the file holds may also differ. What matters to a user is the file a new start reads. I'll rely on the shared Ui helper that reads a named setting's value from the newest FixSFCDetails user.config under local application data, and assert the strings "1" and "2".

Because the value comes from XML, it is text. That is why the expected values turn from ints into strings. The settings test that compares its stored paths and AutoBackup through the helper expects "True" as text for the same reason. The test should pin down that the saved file carries the new language after each menu click, not just the in-memory property.